When a paper queue order finishes, the log saved with it contains everything already in the queue log file, including lines from earlier orders. Each order's log should hold only what was written while that order was processed, so it can be read without confusion.

The order's "log" field is probably filled by reading the whole log file that NLog writes to, C:/logs/queue.log. Anything left over from previous runs or orders ends up attached to the current one. I want to capture only the part written during this order's processing. One way is to remember the file length before processing and read from that offset when the order completes. Another is to clear the file, but that destroys history other tooling may rely on. I'll check how the log is read elsewhere before choosing. Edge cases: the file may not exist yet, or it may be rotated mid-order.

In the existing test I pre-seed the log file with "an earlier order" before Tick(). Then I assert the finished order still contains "Queue # 21" but not the seeded text. That pins down that earlier content is excluded while the current order's own entries remain.